The routine that loads a perspective's most-recently-used list keeps the stored text in a local called `theFKEY`. The name says nothing about what the value holds and makes this code harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The method builds `mruKey` as "MRU." plus the perspective name. It reads the saved setting through `Interaction.GetSetting` or `Mono.GetSetting`, depending on `IsRunningOnMono()`, and falls back to "NONE" if either call throws. It then creates `myMRUList` with a "|" separator and calls `MemoTo` only when the value is not "NONE". The local holding that raw string is named `theFKEY`, and the name's meaning is unclear. The value is really the stored, pipe-joined MRU list, so I'm renaming it `storedList`.

This is a pure rename within one method, so no other code needs to change. I'm keeping every other part as it is: the "NONE" sentinel, the catch, the `CompareString` call with case-sensitive comparison (false), and the assignment to the `object` `memo` before `MemoTo`. No new test is needed. Existing behaviour for a missing setting, a thrown exception and a populated list should stay exactly as it is.